The puzzle stage lacks several things players expect. Play begins without showing the stage's goal. The HUD shows no moves left, score or target. There is no pause button, so nobody can retry, give up or read the stage's rules mid-stage. A heart spent on the first move is lost from the record if the app quits before the next save. The rally's key, once it falls onto its exit, is not reliably collected. All of this should work, and the puzzle tests should prove it, including what a give-up or retry costs in hearts.

Today the puzzle tests drive a stage straight into play. `STATE.START` calls `SetPlayStart` and moves to `PLAY` at once, so nothing waits on a dialog. The HUD builds only booster buttons and the points effects fly to, so there is no label to read. The win test checks `GetStageData` on the in-memory `mPlayer`. That says nothing about what reaches disk, or about the heart the first move spends. On the game side, `PlayStartHeartBreak` only calls `SubLifeCountAtPuzzleStart`, so a quit between the first move and the next save forgets the spent heart.

The game changes are a start dialog that holds play until it closes, and a pause button whose exit opens the same dialog in a pause mode. The HUD gets three number labels, and the spent heart is recorded in `PlayerPrefs` under `PPKEY_LIFE`. The tests need to follow each of these. The start and rule dialogs load their atlases from the download folder. So the fixture copies `hudrule.dat` and `hudtutorial.dat` from the server's default data into the `Asset` folder under `getResourceDLPath`, or those dialogs would fail to build.

For the HUD, I read the labels by path under `HudRoot` rather than through a handle on `HudManager`. That tests what a player sees. After the first swap on stage 1, `Limit` must read 14, `Score` must read `mScore`, and `Target` must read 500. On the jelly stage, `Target` counts papers instead: 9 before the swap and 7 after. I switch that stage's opening swap to (4,7) right, and the assertions then pin the count going from 9 to 7. The win test now checks that `LifeCount` drops by one and `PPKEY_LIFE` is 1 on the first move. It then waits for `WIN_DIALOG` and loads the player file from `persistentDataPath`. There, lives must be back to the starting count and the clear recorded with the high score. That checks the save, not memory.

The pause test covers the main edge cases. Before the start dialog closes, stage 3 must not be movable. The rule dialog must show the discard-papers text once `LoadRuleData` has run. Giving up before the first move must only leave: it reaches `UNLOAD_WAIT` without `mIsLose`, and the heart count is unchanged. After a move, give-up and retry both lose the stage, and the saved file must show one and then two hearts gone, since the same player carries across the loop. A retry must also set `mReplay` and `STAGE_DATA_REQUIRE`. That static has to be reset at the end so other tests are not affected. Pushing buttons until a dialog appears keeps the helpers independent of frame counts.

The tutorial test walks stages 2 and 3 step by step. It presses Next until a finger target appears, then makes exactly the swap the tutorial wants. After each swap, `PlayMoves` must equal the step count and `PPKEY_LIFE` must be 1, since a new player spends hearts before the epilogue too. The board must hold the expected number of stripes or bombs: one made, then zero once fired.

Last, the rally key. The tile's gather-timer branch stops collecting items on exits, so collection probably has to happen where a fall settles instead; that part still needs a look. The test plays stage 201 with the key at (5,2), swaps (7,2) down, and waits for `GetExitCount(PRESENTBOX2)` to reach 1.